The attendance form crashes when a toolbar button is clicked while the grid has no rows, for example in a month with no active clients. Those buttons should do nothing quietly in that case, and tests should show that clicking them on an empty month is harmless.

In the attendance form, the button handlers read gvTable.CurrentCell.ColumnIndex or gvTable.CurrentRow.Index directly. When the grid has no rows, CurrentCell and CurrentRow are probably null, so clicking the button throws instead of returning. In the form code I am falling back to -1 through null-conditional access. FindDate(-1) should then give null, and the existing guards (dt == null, clientIndex >= 0, rowIndex < clientList_.Count) already skip the work. That means I don't have to write a separate early return in each handler. Separately, the save paths leave connections open, so I am closing them, and another test counts server connections to check that.

In this test file, the supervisory-visit button (button1), the MSRF button (button2) and the absent-letter button (button6) each only get exercised with a selected cell today. I am adding a click on each against OpenEmpty(), the January form that has no active clients. The assertion is simply that nothing throws. For button1 I do the click while the roles still grant access, so the handler actually gets past the permission check and reaches the cell lookup. For button2 I do it after the "msrf" role is added, for the same reason.